Two UI tests each hand-roll the same trick for handling a modal dialog that pops up while the code under test runs. AuthorPictureOpensAbout does it for the About window, and the Windows 8.1 install-prompt test does it for a message box. Both hook Application.Idle, find the new window, record one value, dismiss it, then unhook in a finally block. The duplication makes every new dialog-driven test copy fragile boilerplate. I want one shared way to do this, with both tests still asserting exactly what they assert today.

Right now each test builds its own EventHandler closure and attaches it to Application.Idle. The closure searches Application.OpenForms for the window it wants: any dalmelinAbout in one test, and any form other than the setup form in the other. It returns early once a value has been captured. Otherwise it stores a string (the About label's text or the message box caption) and closes or cancels the window. The test then triggers the UI action and detaches the handler in finally. The structure is the same in both tests; only the match, the answer and the action differ.

I'll pull that into one internal static helper on FormTests that takes a form predicate, an answer function returning a string, and the action to run. It returns whatever the answer produced, or null if no matching window ever appeared. Making the answer return the captured value keeps the "only once" guard inside the helper, and each test supplies only its dismissal logic. I use Cast<Form>() with the predicate rather than OfType<dalmelinAbout>, because the message-box test has no concrete type to filter on. The About test passes f => f is dalmelinAbout instead. The once-only check stays, since Idle fires repeatedly while the dialog closes. The unhook must stay in finally so that a throwing action doesn't leave a stray handler that could disturb later tests.

The other test file no longer needs System.Linq once its lambda moves into the helper, and it can pass form.Show as the action directly. The existing assertions stay as they are: the About label text, the _B0044 caption, and that the form ends up hidden. Those assertions are what prove the helper behaves the same as the code it replaces.